In the Verifone Nordic plugin, `GetLastTransactionAsync` has a misspelled parameter, `keyvalueStoreSevice`, and its XML doc comment repeats the typo. The name should read as a correctly spelled, consistently cased key-value store service. That keeps generated docs and IntelliSense clean, and any caller passing the argument by name uses the correct spelling. Behaviour must stay exactly the same.

`GetLastTransactionAsync(string ecrId, KeyValueStoreService keyvalueStoreSevice)` reads the VimService setting from the store twice. The first read checks that the value is not null or empty. The second feeds it to `ReferenceServiceId` when building the `TransactionStatusParameters` for a `UserTransactionStatus` lookup. The parameter name drops the "r" in "Service" and lowercases the "V" in "Value", so it no longer matches the `KeyValueStoreService` type. The `<param>` tag and its description carry the same spelling. I am renaming the parameter to `keyValueStoreService` and updating the doc tag and text to match. I am not touching the logic: the same key lookups, the same null-or-empty guard, the same builder chain.

The rename only changes the source signature. Positional callers are unaffected, but any caller using a named argument would stop compiling, so I need to search for `keyvalueStoreSevice` across the solution. Other files are being tidied alongside this, so I should also check for the same misspelling elsewhere in this class and in the interfaces it implements, so the names stay consistent. Nothing here alters runtime output, so existing tests on the last-transaction path are enough. The points worth pinning are that a stored VimService value still becomes the reference service id, and that an empty value still skips the status request.